On Mono, clicking "Neu" in the series navigator leaves the form on the series that was current, not on the new blank one. The name you type then overwrites the existing series. A second "Neu" followed by editing an earlier series also saves wrongly. The new series should be shown as it is on Windows, and each save should update the right row.

Right now bindingNavigatorAddNewItem is only a text button. Its add-new behaviour comes from the navigator bound to serien1BindingSource. On Windows, AddNew moves the position to the fresh row. Under Mono the position apparently stays put, so serienNameTextBox stays bound to the old series. The smallest fix is to hook the button's Click and call serien1BindingSource.MoveLast(), since a newly added row lands at the end of the list. I'd rather not replace the navigator's AddNewItem wiring or call AddNew myself. That would risk adding two rows on platforms that already behave correctly. On those platforms MoveLast is harmless, because we are already on the last row.

Making the new row current exposes a second problem. After an insert the row keeps its temporary ID, so a later save of that row issues an UPDATE with the wrong ID. The table adapter therefore needs to copy LAST_INSERT_ID() back into the row on RowUpdated. The test should add two series, then move to the first one and rename it. It should check that the renamed name and "Delta" each occur exactly once, that the series table holds 4 rows in total, and that the filter shows only the new name.